Automation nodes record the active task execution attempt in metadata under "ActiveTaskExecutionAttemptV1". The check that decides whether every automation request is complete looks that id up against the wrong identifier on the attempts, so teams are never seen as complete. The completeness check should match each node's recorded attempt correctly.

The request_state_complete check parses the "ActiveTaskExecutionAttemptV1" metadata value on each automation node as a Guid. It then asks whether the request at the same index has an attempt whose ExecutionId equals that Guid. The value stored under that key is probably the attempt's run identifier, not the execution id, since the attempt model appears to separate the two. If so, the comparison never succeeds, and the team is never treated as having a complete request state. The fix is to compare against RunId. The parsing, the index pairing and the null handling stay as they are.

I still need to check how the writer of "ActiveTaskExecutionAttemptV1" fills it, so that both sides use the same id. A null request or a metadata value that does not parse still counts as incomplete. A test should give each node a metadata run id that matches one attempt's RunId but not its ExecutionId, and expect the check to be complete. A mismatched or missing id should still come out incomplete.